Some timestamps should follow the machine's regional settings but leave out seconds. This covers the time of day in history exports, full date-and-time displays, and panels that show month, day and time with no year. Today only formats with seconds follow the locale, so these displays either carry unwanted seconds or use a fixed pattern.

The settings class already builds culture-aware formats from CultureInfo.CurrentCulture.DateTimeFormat. The existing date-time format joins ShortDatePattern and LongTimePattern with a space, so it always includes seconds. The history export and the yearless panels need the same locale-driven approach without seconds. I'm adding three small accessors. The first returns ShortTimePattern alone. The second joins ShortDatePattern and ShortTimePattern. The third joins MonthDayPattern and ShortTimePattern. I'm reading the current culture on each call, as the existing method does, rather than caching a string, so a change of culture is picked up.

One edge case: MonthDayPattern in some cultures contains literal text or puts the day first. The result should still parse round-trip only within the same culture. The callers in the export and panel code still need switching to these accessors. Tests should set a known culture, such as en-US and de-DE, and check each returned pattern string, and that formatting a sample DateTime gives no seconds component.